Two menu bugs need fixing. Choosing the first character in the shop does not reliably make it the active character with its own model. Pressing Escape on the ready panel skips the map and goes straight to the start panel. Both should behave like the other entries, and tests should guard them.

The existing shop test picks Character1 and checks that CharacterManager.instance.playerObject is that entry's character. It never goes back to the first entry. Index 0 is probably handled as a default or "unset" case somewhere in the selection path, so currentCharacter may stay stale or playerObject may keep the previous model. I want the test to click the CharactersTab, press Buy on Character0, and then assert two things: Game.Save.availableCharacter.currentCharacter is 0, and playerObject is the same object as Host.Prefab("Player0"). Checking the save value alone would miss a model that never changed.

For the back navigation, the panels go start, then map, then ready. Escape should unwind one step at a time. The current handler probably jumps straight from ReadyPanel to StartPanel. I'll fix the Escape handling in the menu code so ReadyPanel returns to MapPanel. The test will press Escape once more after ReadyPanel and expect MapPanel. It should also check that a further Escape still reaches StartPanel, so the rest of the flow stays intact.